RowIdx numbering in the update tables is wrong when the same table instance is enumerated more than once. A second pass carries on from where the first stopped instead of starting at 0. This happens with DocumentAsyncUpdateTable and its sibling tables. The rows sent to the database should get stable, zero-based positions on every pass, for example on a retry or a re-read.

Today DocumentAsyncUpdateTable keeps `counter` as an instance field, and nothing ever sets it back to zero. Each yielded SqlDataRecord gets `this.counter++` in column 13. The first enumeration over three documents therefore sends 0, 1 and 2, and a second enumeration of the same instance sends 3, 4 and 5. Anything that enumerates a table-valued parameter twice gets RowIdx values that no longer match positions in the list. That includes a retry of the command, or code that reads the records before they are sent.

I'll keep the field and set it to 0 right before the foreach in the iterator. Making it a local would also work and is arguably cleaner. Resetting the field keeps the change small and matches how the sibling tables (DocumentUpdateTable, OutboxItemUpdateTable, CacheInstanceUpdateTable and the others) are being fixed. The XML doc and the RowIdx comment also need rewording, because they describe the old continuing behaviour.

Because the reset happens inside the iterator, it only runs when the first MoveNext is called. Two enumerations interleaved on the same instance would still share the field, and that case probably deserves a look.

A test should enumerate one table holding three documents twice and assert that RowIdx is 0, 1, 2 both times.